Today a client calling the time-program servant without a valid session gets the error code SessionNotFound. The other ICE servants report the same condition under different names and values. Clients therefore have to know which servant they called before they can tell that their session is gone and that they need to log in again. This applies to GetCalendarDefinition, GetTimeProgramItems, UpdateTimeProgramItems and SendActions. Those four operations should report a missing session with the shared ICEErrorCode code that the other servants are moving to. Every ICE endpoint would then signal an invalid session the same way.

Every operation in this servant asks m_SessionServant.GetSession with the servant's IdentityString and iceCurrent.id. When no session comes back, the engine is never called. The method logs an info message and fills its result container through CreateErrorResult with ICEErrorCode.SessionNotFound. GetCalendarDefinition, GetTimeProgramItems and UpdateTimeProgramItems put it in RequestResult, and SendActions puts it in ActionResult. Meanwhile the session servant returns RequestSystemErrorCodeType.ClientSessionExpiredCode, the profile servant returns MethodResultEnum.BadSessionId, and the properties servant returns Communication.EnumResult.SessionIdNotFound. Those servants are being moved onto ICEErrorCode.InvalidSessionId, so this servant's SessionNotFound becomes the odd one out.

The fix is to report ICEErrorCode.InvalidSessionId at each of the four no-session branches. I considered keeping SessionNotFound and mapping the other servants onto it. I decided against it because the session servant itself, which owns session expiry and ping, is settling on InvalidSessionId. Clients should recognise one value no matter where it came from. Everything else stays as it is: the logging, the order of checks, and the shape of the result. In GetTimeProgramItems the null-request or null-Items check still runs before the session lookup. A malformed call from a client without a session therefore still gets InvalidArgument. The comments that name the code at the top of GetCalendarDefinition and in GetTimeProgramItems need updating so they don't mention a code that is no longer returned.

There are edge cases. UpdateTimeProgramItems and SendActions probably have a similar argument check ahead of the session branch, and I'll confirm that their ordering is untouched. Once nothing returns SessionNotFound, I need to decide whether that enum member stays. I'll search the project for other users, especially client-side code that compares against it, before removing or deprecating it. Client code that treats SessionNotFound as "log in again" has to recognise InvalidSessionId instead. That still needs a look, because the numeric values probably differ.

Tests should call each of the four operations with a servant whose session lookup returns null. Each should assert that the error code in the result equals the InvalidSessionId value, and that the engine is not invoked. A separate case for GetTimeProgramItems should pass a null request and an unknown session together, and assert that InvalidArgument still wins.